The RMF section classes each repeat the same long block of using directives, and their constructors are scattered across the per-record files. Maintainers want the type 73 section files to hold only field definitions, with construction and shared imports kept in one place for easier upkeep.

Right now this file opens with its own imports: ExcelFormattingLib, the RM and A aliases for Parameters.RepeatingMembers and Parameters.Address, Parameters, SMFTranslated, Converters, and static imports of DataConverters and ExcelWorkSheet. Most sibling section files copy nearly the same list. SMF73Header and SMF73ChannelPathControlSection are plain classes, so all of their code has to live in this one file. I am moving constructors for the type 70 to 75 sections into a separate file. That only works if these classes become partial. Simply tidying each file's imports would leave them separate from the construction code, which is the part I actually want to pull out.

Once this file's imports are gone, every name it uses still has to resolve: RM, A, the static converter members, and the ExcelWorkSheet helpers. They probably need to be declared once at project level, and I need to check that the aliases survive under the same names. One file aliases FieldInfo to ExcelWorkSheet.FieldInfo, so I must make sure that name does not get mixed up with System.Reflection.FieldInfo. A clean build is the main check. A test should also confirm that sections built through the relocated constructors still read the same field values as before, and that the header's usable length is unchanged.